Several test classes each capture the game's log output in their own way, and the farming test's capture has no try/finally, so a throwing command would leave standard error redirected for later tests. Log capture should be shared, uniform and always restored.

Today the bakery-slot test in FarmingTests swaps Console.Error for a StringWriter by hand, runs Farm.Do, and swaps it back, with no finally. If Farm.Do throws, Console.Error stays pointed at a dead writer. ExpressionTests repeats the same swap, though with a try/finally. SocialTests already has a private Logged helper that redirects both error and output, restores them in a finally, and returns the text.

Rather than add a fourth copy, I am moving that helper into the shared Farm class as a public static Logged(Action) and calling it from all three test classes. That also lets FarmingTests drop its System using. One behaviour change is that the bakery check now sees standard output as well as standard error. "SpentRuby" must still be absent, so this only makes the assertion stricter. The ExpressionTests check can wrap its Assert.Equal inside the capture, because the finally restores the streams even when the assertion fails.